When a Senior-mode mail send fails, for example because the password is wrong, the error detail dialog should say who the mail was going to. Today its "送信先" part probably shows a type name rather than the recipients, which makes the detail useless for support. The recipient addresses should appear there, joined with commas when there are several. We also have no UI test covering the failed-send path, so we need one that checks the error panel, the detail dialog text, and that closing the send screen returns the user to the compose screen.

The Senior send code builds the error detail by concatenating strings. In the " 送信先:[" part it appends sendMailToAddress directly. That value is probably a collection of addresses rather than a single string. If so, string concatenation calls ToString on it and writes the collection's type name where the recipients should be. The fix is to format it with string.Join(",", sendMailToAddress). That keeps the single-recipient case identical to a plain address and separates several recipients with commas. I'm leaving the rest of the message (the surrounding brackets and the UserID line) as it is.

To pin this down I'm adding a UI test, FailedSendShowsErrorPanelAndDetail. It configures mail with "wrong-password" and adds an address book entry for User named "テスト受信者". It then opens the compose board and taps SendMailButton. The test waits up to 60000 ms for ErrorPanel to become visible and asserts that ImageSendComplete is hidden. Next it taps DetailButton and waits for a collected dialog that starts with "メールが送信できませんでした。" and contains "送信先:[" + User + " テスト受信者]". The address entry probably renders as the address followed by the display name. Finally it taps CloseButton, asserts there is no dialog left, and asserts that the current board is still the same compose board.

The existing CollectDialogs helper records a form's Text plus every string field found by reflection. For the error dialog that probably doesn't capture the message body, which likely sits behind properties. So I special-case ErrorDialogForm and record Message + "|" + DetailMessage, and leave the reflective path unchanged for every other form. The failure assertion prints all collected dialogs, so a mismatch in the recipient text is easy to read.